The space model GUI code still uses the old short enum member names: the SI unit system, the plural opening types (Windows, Skylights, Doors) and the user activity level. These no longer match the shared enum definitions, so the project does not build. The same mismatch appears in the reports and calculation-check code. This code should use the current member names and keep its behavior exactly as before. SI dimensions should still show two decimals with " , " before a window's elevation. The fenestration list should still filter by opening type. User-defined occupant loads should still be left alone.

Several places in the space model view model compare against enum members by their old names. The opening-dimension formatter checks whether the unit system is SI to choose "0.00" or "0" and " , " or ", ", and checks whether the opening is a window to decide whether the elevation is appended. The fenestration-assembly builder compares `nType` against the integer values of the Windows, Skylights and Doors members. `ResetOccupantLoads` returns early when the activity level equals the user member of `ActivityLevels`. The enum definitions these refer to now probably use the longer, more explicit names. Those are `UNITS_IN_METRIC`, singular `Window`, `Skylight` and `Door`, and a `USER_DEFINED` level nested under `STM_People`. So every one of these references fails to resolve.

The fix is a straight rename at each use site, with no change in logic. Introducing aliases or keeping the old names alongside the new ones would leave two spellings for the same value, and the surrounding code is already moving to the new names. The reports use `CONSTANT_INFIL`, `WEATHER_DRIVEN` and `UNITS_IN_ENGLISH`, and the calculation checks use `ST_WSHP` and `ST_FRACTIONAL`. For the activity level I qualify the type as `STM_People.ActivityLevels`. A bare `ActivityLevels` may resolve to a different type or to none, and I want the comparison tied to the people-model enum.

The integer casts in the fenestration filter matter. Callers pass `nType` as an int, so the filter is only correct if `Window`, `Skylight` and `Door` keep the numeric values the old members had. That still needs a check in the enum definition. The -1 "all types" case does not depend on the enum and keeps working. The unit check in the formatter is an equality test against metric, so any non-metric system still gets no decimals and ", ".

A test should pin down the formatting. In SI, a 1.2 by 1.5 m window at 0.9 m should give "1.20 x 1.50 , 0.90". In English units it should give no decimals, and a non-window opening should get no elevation. The fenestration list should include windows and skylights for their types, doors for the door type, and everything for -1. `ResetOccupantLoads` should leave the inputs untouched when the level is user-defined.